Choosing a report logo behaves inconsistently. With a report selected, its in-memory logo value ends up holding a different path from the logo destination path that the rest of the handler works with. With no file open, the empty template gets an image object instead of a path, and choosing a logo a second time fails. A chosen logo should be remembered as the same destination path in every case, so that choosing a logo repeatedly works and the stored value matches what is used later.

In the logo handler, when a report is selected, I write `fileName` into that report's `DictOfVariableContent["___REPORT_RECT_LOGO___"]`. Everything else in the handler works with `fileName_logo_dest`, which is probably the path the logo is copied to, while `fileName` is probably the file the user picked. So the in-memory value and the logo the report should use can differ. The common data row written next, looked up by PdfId, should hold the same value, and I still need to check that it does. With no file open, the empty template takes a different route. If the value is null, it stores `logoBitmapImage`. Otherwise it casts the existing value to `System.Windows.Controls.Image` and sets its `Source`. A `BitmapImage` is not an `Image` control, so the second logo choice without an open file fails on that cast.

I want the stored value to be the destination path everywhere. The selected report gets `fileName_logo_dest`, and both branches for the empty template also store `fileName_logo_dest`. The two branches become identical, but I keep the structure so the change stays small. I considered keeping a bitmap object in the template, but a path is simpler. It is probably what the rest of the report code expects for this key. Whatever reads the empty template's logo value later still needs a look, to confirm it handles a path string. The canvas image on an open file keeps getting `logoBitmapImage` as its `Source`, which is fine.

Tests should cover two cases. With no file open, choosing a logo twice must not throw, and the empty template must hold the destination path. With a report selected, its stored logo value must equal the destination path.